The scene builder used by the tests needs two fixes. There is no direct way to confirm that the object meant to survive a scene load is still alive after going home from a level. Also, the tutorial's OK button starts visible in the built editor scene, but the tutorial expects it hidden until its final step. Both gaps hide real behaviour from the tests.

Right now the level scene builder creates the DontDestroy object named "Keeper" and throws the result away. The demo script then checks survival with GameObject.Find("Keeper"). A name lookup is indirect: it could match some other object with that name, or miss this one depending on how objects moved out of the scene are searched. It never proves that this exact instance outlived the load. I'll store the created GameObject in a public static field on Scenes. After GoHome, Unity's bool conversion on that reference tells us directly whether it was destroyed. Each call to Level() overwrites the field, which is fine because only the latest build matters. The demo script switches to the field, and the GoHome test asserts it is still true while the controller is gone.

In the editor builder, every GameObject field on Tutorialhelp, okBtn included, is filled with a freshly made Button object. New objects start active, whereas the real scene probably authors okBtn as hidden. I'll deactivate okBtn after the field loop. The tests should check that it stays inactive at step 7 and for out-of-range steps, and becomes active only at step 8.